Picking intermod-free transmit frequencies across a whole band slows down badly as the picked set grows. Every accepted candidate adds two-tone and, in the strictest tier, three-tone products to the sorted lists, and each insert into the middle of a list shifts all the later entries. The tiers, the spacing rule, the product checks and the cap on picked frequencies must stay exactly as they are. Only the cost of storing products and asking whether any lies near a frequency should come down, so large candidate ranges finish promptly.

Today `picked`, `twoTone` and `threeTone` are `List<long>`s kept sorted by a helper, `Insert`, which finds the spot with `BinarySearch` and calls `List.Insert`. That shift is linear in the list length. The product lists grow quickly: two-tone roughly with the square of the picked count, three-tone roughly with the cube. `IsNear` is a binary search plus a look at both neighbours. The lookups are cheap; the inserts are the real cost.

I'm switching all three collections to `SortedSet<long>`, so inserts become logarithmic. I'm dropping `Insert` and using `Add` for the picked frequency and `UnionWith` for each batch of new products. `threeTone` may be null when three-tone products are left out, so that call uses `?.`. The old code never touched a null list only because the new three-tone batch was empty then. `IsNear` now asks `GetViewBetween(x - d + 1, x + d - 1)` for any element. It has to behave exactly like the old version. That version returned true on an exact hit whatever the distance, and otherwise only if a neighbour lay strictly closer than `distance`. With integers the inclusive window of d−1 on each side matches "strictly less than d". Taking `Math.Max(distance, 1)` keeps the exact-hit case when `imGap` is zero or less. The set drops duplicate products, which doesn't matter for nearness queries. The `PickTier` signature changes along with this, but it is private, so no callers beyond `Calculate` need a check.

The tests should pin behaviour rather than speed. A small hand-built candidate set should land each frequency in the expected tier. A full 25 kHz sweep should keep the first candidate, respect the monitored-item cap, keep every pair of picked frequencies at least the gap apart, and keep two- and three-tone products away from each tier as specified. A dense irregular set with a tiny gap should fill the cap completely.